Shared geometry types such as Vector3, Point2 and Transform3 are currently generated once per schema area, so Mercator, Programming and others each carry their own copy. The copies are not interchangeable: a direction read from a Mercator message cannot be handed to a Programming message without converting it field by field. The goal is one common set of geometry messages in the top-level Torvalia.MilaTix namespace, used by every area, so values pass freely between them. Wire compatibility must be kept.

In this Mercator message, ExtractionDirection (field 6, tag 50) is typed as Torvalia.MilaTix.Mercator.Vector3. The backing field, the property, the MergeFrom branch and the parse case all build or hold that per-namespace copy. The same duplication appears elsewhere. The Mercator message with CustomOrigin uses Mercator.Point2, and the Programming message has its own CollisionObject, Transform3, Transform2 and Vector3. Geometry is therefore not shared across areas, and that mismatch is the real cause of the friction.

Once the geometry messages are moved into one common proto under Torvalia.MilaTix, every reference here becomes Torvalia.MilaTix.Vector3. Removing those message definitions from the Mercator proto also shifts the remaining messages' positions in MercatorReflection.Descriptor.MessageTypes. This type now sits at index 1, where it used to be at 5, and the other Mercator message moves from 4 to 0. Hatching, Diagnostic, Strategy and Evaluation indices change in the same way. A wrong index would make reflection and JSON formatting describe the wrong schema, so the accessors must follow the new declaration order exactly. I could add implicit conversions between the old per-namespace types instead, but that keeps duplicate schemas and only hides the mismatch. One shared type is the better fix. Field numbers and tags do not change, so bytes on the wire should remain compatible.

Callers that name the old Mercator.Vector3 or Programming.Vector3 types still need to be found and updated. Tests should check three things. Each message's Descriptor must resolve to its own name. ExtractionDirection must round-trip through serialization while staying null when unset. And a Vector3 taken from a Mercator message must be assignable directly to a Programming message.